On the button-settings screen, dragging the DPI 2, DPI 3 or DPI 4 arrow to or past either end of its track pins the arrow at the end, but the speed readout, the progress bar and the saved DPI speed stay at whatever band was last crossed. A quick drag can therefore show the arrow at the far end while the text, bar and stored setting report something else, and that value persists in the configuration. Reaching an end should always produce that end's speed of 200 or 3200, with matching text, bar and saved setting.

Each of the three arrow drag handlers computes start_x as the arrow's current left plus the pointer travel. It then clamps: at or below 542 the arrow is pinned to 542, and at or above 763 it is pinned to 763. The clamping branches do nothing else, and the comment there says so outright: speed, text and bar are left untouched, so the saved speed stays at the last band crossed. Only the else branch, for positions strictly between the ends, updates the displayed value and bar.

That is the cause. Pointer moves arrive in steps, and a fast drag can jump from somewhere mid-track straight past an end in a single event. The handler clamps the arrow but never runs the band update for the end region, so GlobalVariable.DPIGearData, the DPIArrowNMouseUpFlag, the "DPINSpeed" entry under "Configure5", the text box and the progress image all keep the stale value. The user sees the arrow at the end of the track but a different speed.

I could restructure each handler so the clamp happens first and the in-range band logic always runs on the clamped coordinate. That is the shape the code seems to invite, but I haven't checked whether the band ranges in the else branch treat exactly 542 and 763 the way I want. Folding them together risks changing behaviour across the whole track, not just at the ends. The narrower fix is to make each end branch set its end state explicitly. At the low end that means DPIGearData 200, the mouse-up flag 1, "200" written to the ini, the text updated and the bar width 0. At the high end it means 3200, flag 16, "3200" written, and the bar width 763 − 542. The flag values 1 and 16 should line up with the lowest and highest bands the else branch assigns. I'm inferring that, and I need to confirm it against that code before I rely on it. The bar source is cut from Position.imageBProgress at 542 plus the row's y-coordinate: 358 for DPI2, 429 for DPI3 and 500 for DPI4. Its width is one more than the bar width, which at the low end means a one-pixel slice behind a zero-width bar.

The same fix has to go into all three handlers, each with its own names: BTBkDPI2Data with BImageProgress1 and DPI2Speed, BTBkDPI3Data with BImageProgress2 and DPI3Speed, and BTBkDPI4Data with BImageProgress3 and DPI4Speed. The outdated comment on the first handler should be rewritten so it describes the new behaviour. DPIGearData is a single global shared by all the arrows, so the end branches overwrite it just as the mid-track path does. Each end branch now writes to the ini on every move event while the pointer stays past an end. That is repetitive but harmless, and it matches how often the mid-track path already writes.

For testing, I'd drag each of the three arrows from mid-track quickly past the left end and then past the right end. After each drag I'd check that the text shows 200 or 3200, the bar is empty or full, the configuration holds the matching DPINSpeed value, and the mouse-up flag is 1 or 16. A slow drag that crosses every band should end in the same state as a fast one, and mid-track behaviour should be unchanged.